The controls check packet results against several differently named "no error" values of TargetCommunications.enumPacketError (ERR_NONE, noError, SUCCESS, PACKET_ERROR_NONE) or against a bare 0. Success checks should use one consistent name so the controls build and read uniformly.

In this DeviceNet control, UpdateControl compares the result of packet.GetDeviceNetInfo against enumPacketError.ERR_NONE, and the settings-apply path compares SetDeviceNetSettings against the same member. Other controls compare against noError, SUCCESS or PACKET_ERROR_NONE, and one compares against a literal 0. The enum is being settled on a single success member, NoError, so every comparison has to point at it. Otherwise the code will not compile once the old names are gone.

I keep the logic as it is. UpdateControl still fills the fields only when the get call succeeds, and the apply path still shows "Unable to set DeviceNet Settings!" and returns when the set call fails. Only the member name changes. The sibling controls need the same rename. The one that compares against 0 also needs a using for Divelbiss.Communications. I should probably grep for any remaining old member names. A build is the main check, and a test can confirm that a NoError result from GetDeviceNetInfo fills txtMacId.